The options screen can open the selected watched folder in Explorer, but nothing tests this. A regression could point Explorer at the wrong folder, or stop launching it at all, and no one would notice. A test should select a folder in the list, press the open-folder button, and confirm that Explorer is started with exactly that folder's path.

The test host in this file already saves folder settings, starts the form, calls private methods such as showOptions, and reaches controls by name, for example lstFolders and butOpenFolder. The open-folder action probably launches explorer.exe through Process.Start and finds it on the PATH. Mocking process creation would mean changing the form. It is simpler to put a fake explorer.exe first on PATH: a small shell script that writes its arguments to a file. That means the test assumes a Unix-like runner where chmod exists and a script named explorer.exe can run. I need to check that the form's launch really resolves the program through PATH and passes the folder as the only argument. If it adds extra switches, the trimmed comparison against the watch path will fail.

PATH is process-wide, so I restore it in the finally block alongside FormHost.Stop. The launch is asynchronous, so the assertion polls with FormHost.WaitFor until the file's trimmed contents equal the watch folder. The file may not exist yet while polling. ReadAllText would then throw, so I need to check whether WaitFor tolerates exceptions or whether the check must test for the file first.